Loading a scene in the tests or the example runner takes two steps today. You load it, and then you have to remember to run one more frame so that Start happens. Loading a scene should leave it fully started in a single call, so that no caller can forget the extra frame.

Right now Scenes.Load registers the Menu and Game builders, calls SceneManager.LoadScene, and runs one Engine.Frame. That frame is the one at whose end the scene gets built. Start only runs on the following frame, so every caller adds it. SceneTest does this through its own protected Load(scene) wrapper, which calls Scenes.Load and then Engine.Frame. Program does it by calling Engine.Frame directly after Scenes.Load("Menu"). The rule that a scene is only usable after two frames is therefore spread across callers instead of living in the one place that loads scenes.

I'll have Scenes.Load run Engine.Frame(2) and update its summary to mention the scene's first frame (Start). Then the SceneTest wrapper can go, and EndScreenTests, GameTests and MenuTests all call Scenes.Load directly. Program drops its extra frame so it doesn't advance one frame more than before. Two frames total is unchanged for every caller, so frame-count assertions such as TileZs after Engine.Frame() and the score after Engine.Frame(100) should still hold.

Some paths reach a new scene through SceneManager.LoadScene rather than Scenes.Load, for example ToGame followed by Engine.Frame(2 + 50). Those callers already count their own frames and aren't affected.